The screen-building code in the stage, main and track views has needless clutter. It casts the result of `view.Add` to `DFElement` even though it already is one. It also stores the back/main and start buttons in local variables (`b`, `img`) that are never read. This adds noise and may draw compiler or IDE warnings. The setup code should be tidied so only needed casts and variables remain, with no change to behavior.

In StageView's setup, the title bar is created with `view.Add(new DFElement(...))` and cast to `DFElement` before being stored in `t`, which then gets the empty bar added as a child. The main-menu button is built as a `DFImage` with the `ClickedGoMain` handler, cast, and stored in `b`, which is never used afterward. The cast on `t` is probably redundant because `Add` most likely already returns `DFElement`. I'll check its signature before dropping the cast. The `b` local does nothing, because `view.Add` already attaches the image and the click delegate carries the behavior.

So I drop the `DFElement` cast on `t` and call `view.Add` for the main button as a plain statement. The same pattern appears in MainView's start button and in the back buttons and title bars of TrackView and TrackView2, so I'm cleaning those up too. The `(StageButton)` and `(TrackButton)` casts have to stay, because those arrays need the subtype. Nothing should change at runtime. The same elements are added in the same order with the same rects, sprites and handlers. A check only needs to confirm the project builds and each screen still shows and responds to its buttons.